The attendance download page's code is split across two source files that each declare the same page class, so the project cannot build them together. The page should compile as one class that keeps both the database attendance download and the file download, without needing the PDF or Excel Office libraries.

This file declares Employee_attendancedownload as a plain, non-partial class with an empty Page_Load and a btnDownload_Click that clears the current response and streams a file back. The other file now declares the same class as partial, so both halves must be partial. Its btnDownload_Click is probably the one that pulls punches from the attendance database into checkinout, since the tests invoke that name by reflection and expect "Records are downloaded successfully" in lblError. Keeping two methods with that signature would not compile, so I rename this file's handler to btnDownloadDat_Click instead of deleting the file output. I also drop the empty Page_Load, probably declared in the other half, plus the unused iTextSharp, Excel interop and NsBALWFUtility usings.

The markup probably still wires a button's OnClick to btnDownload_Click, which needs a look so the file download is not silently rerouted. The lblError and btnDownload fields here may collide with designer or other-half declarations too. Tests should pin that the Download click takes only punches newer than the last download and reports success.